On non-WAR levels, and before initFlag is set, the war manager's coroutine loops spin without ever yielding. Unity never gets control back, so the game freezes on those levels or during startup. These loops should instead wait quietly until their condition holds.

WarRoutinesDay only yields inside its WAR-level branch. On any other level the surrounding loop keeps iterating with nothing to yield, so the coroutine never hands control back within the frame and the main thread hangs. WarRoutines has the same flaw. Its body, which starts the unit and castle commands and waits refreshTime, runs only when its guard passes, probably initFlag. Until then the loop spins without yielding. The doc comments even describe this behaviour.

The smallest fix is an else branch in each loop that yields null, so the loop re-checks its condition once per frame. I could instead restructure around WaitUntil or break out of the loop on non-WAR levels. But yielding a frame keeps the existing loop shape and lets a level or flag change take effect later. The doc comments need updating to match. A test should check that on a non-WAR level, and with initFlag false, each routine yields on every step instead of looping endlessly.